The URL builders across the API client name their paging pieces inconsistently. In this method the take/skip fragment for group contacts sits in a variable called `endPoints`, which reads like a URL path. The names should say what each value holds, so the query assembly is easier to follow and maintain.

In the method that lists a group's associated contacts, the URI is built from BaseEndPoint, GroupEndPoint, the groupId and AssociatedContactsEndPoint. A `selection` string then collects an optional `$filter=` and `$select=` fragment, each ending in '&'. After those it appends the result of formatting PaginationAndSelection with pageSize and startIndex. That formatted value is held in `endPoints`, but it is paging query text, not an endpoint. Sibling methods use equally unclear names for the same thing: `outBuffer`, `odataPageSize`, `strEndpoint`, and `select`, which even clashes with the meaning of a select clause. I am settling on `paging` for all of them.

This is a pure rename, so behaviour must stay identical. The order stays filter, select, then paging. TrimEnd('&') still strips the trailing separator, and "?" is still prepended. Other locals in those methods are renamed too, for example a local that shadowed BaseEndPoint. There I have to make sure every use switches over so no reference falls back to the property by accident. A test should confirm the built URIs are unchanged, with and without a filter and select.